Change detection for in-memory documents relies on a serialization round trip to decide whether two values are equal. That comparison is lossy. It only looks at what the serializer writes, so private state, differing runtime types and nested polymorphic values can go unnoticed. Cycles are silently replaced rather than compared, and dictionaries compare by write order instead of by key. It is also expensive for something run per property. Values that really differ should be reported as changed, values that are really equal should not, and the cost should stay reasonable.

Right now `DocumentProperties.Same` serializes both sides with `JsonSerializer` and compares the strings. The options use `ReferenceHandler.IgnoreCycles` and a `MaxDepth` of 256. This means equality is whatever the serializer happens to emit: public properties only, no fields, nested members probably written by their declared type rather than their runtime type, cycles collapsed to null, and dictionary entries in enumeration order. So two different objects can serialize identically, and two equal dictionaries can serialize differently. This feeds the "properties whose values differ" logic, so those mistakes become wrong change reports. The serialization settings also go away, along with the `System.Text.Json` imports.

I am replacing it with a direct structural walk. Identical references are equal. A null on one side, or differing runtime types, means not equal. For leaf types I want to reuse the exact definition of "immutable" that `DeepCopy` already uses, so the copier and the comparer agree on what a leaf is. Those leaves compare with `Equals`. That requires making `DeepCopy.IsImmutable` internal instead of private. An `IDictionary` compares by count and then per key through the right dictionary's `Contains`, so order does not matter. Any other `IEnumerable` compares element by element in order. Everything else compares all instance fields, public and non-public, declared on each type up the base chain. That way backing fields and private state count, and nothing relies on serializer attributes.

There are edge cases to check. A string is both immutable and enumerable, and the immutable check must come first, which it does. Sets compare in enumeration order, which is probably fine for the DTOs but worth a look. Dictionary keys go through the right dictionary's own comparer. I still need to confirm whether DTO graphs can ever be cyclic, because the walk has no visited set. Tests should cover several cases: equal dictionaries built in different orders, same-shaped objects of different runtime types, a differing private field, nested lists of different length, and nulls on either side.